In an online match, a tie on pocketed marbles does not come out the way it does in local and BOT games. When Player Two pockets the last marbles of the flock, the flock runs out and the game picks a winner before that last pocket is added to Player Two's score. Equal pockets should give the game to Player Two, as they already do locally. This online case also has no test. Players should see the same result and the same scores whether they play locally, against the BOT or online.

In `KanchaOnline.CountScore`, the first thing that happens is `CurrentFlockSize--`. Only after that does it add to `score_P1` or the Player Two score, depending on `marblesOwner`. The comment there says that reaching zero ends the game through the `CurrentFlockSize` setter. So when the last flock marble is pocketed, the setter sees zero and decides the winner while the score still lacks the point for that marble. If Player One has two pockets and Player Two pockets the last two, the winner is chosen from two against one. The two-two tie, which should go to Player Two, is lost.

The fix I want is to move the decrement to the end of `CountScore`, after the score and its little scale animation have been updated. I could instead change the setter's end-of-game check to allow for the pending point, but that would tie the setter to knowing who is scoring. It would also leave the order of events inside the RPC misleading. Counting first and then spending the marble matches the rule as players would state it: the last pocket counts before the empty flock decides. I'll update the comment to say so.

While I'm in this file, the comment above `youLost` in the round-status setter says the challenge loser throws on even rounds. The existing online hit test, though, has Player One win the challenge, click Size4, get "Your Turn" and throw the flock. The comment should say that the challenge winner throws on even rounds, as in the local and BOT games, so round 0 goes to Player One. As far as I can tell, only the comment is wrong there, not the logic.

For the test, the online test file already walks one full sequence inline. Player One rests short of the line, Player Two crosses it and loses, Player One clicks Size4, throws the flock, and Player Two taps a target. Then it runs `look` to find the practice marble at (0.00, 0.60, -5.00) and reads its screen point. The new test needs the same setup with a different flock drag and a different expected score. I'll pull that sequence into a static helper that takes the flock drag and the expected score pattern and returns the screen point as "x,y", ready for `Aim.Drag` or a raw drag. The existing hit test then uses it with "0 -260" and `^ScoreP1: x [1-4]$`. Its behaviour stays the same, including reading the target from `Look()` after the helper returns.

The new test, mirroring the local tie case, passes "0 -250" and expects `^ScoreP1: x 2$` exactly. It then drags the practice marble by 300 -100 so it misses, expects "Missed!" on Player Two's side, and waits for Player Two's turn. Player Two throws "0 -260", and both games must show `^ScoreP2: 2 x$` and then `^NameWinner: Player Two$`. Checking the score line before the winner line on both clients pins down that the last pocket was counted and synced before the game ended. Both games must also stay free of exceptions. One edge case is that these drags depend on the physics landing exactly two pockets each time. The local test relies on the same drags, so I expect them to be stable here too, but that needs watching.

Other tests are shifting in the same pass. The local and BOT tests now cover a timed-out target assignment, and in the BOT test a later tap must not pick a second target and skip the BOT's try. Those are separate from the online tie, and I'll leave this file's tests focused on scoring order.